Two problems in the grid view model. After a bulk filter toggle, the view model is left flagged as if a selection is still in progress. A find result selects a row two positions away from the one it navigates to. Both should end in a consistent, settled selection state.

In the "UpdateFilter" case, which the comment describes as the bulk toggle that rebuilds the filter once, I call OnFilterOptionChanged and then set SelectInProgress to true. Nothing in that branch clears it again, so the flag is probably left stuck after every bulk filter change. Whatever checks it elsewhere will then treat later selections as a selection still running. The rebuild is finished once OnFilterOptionChanged returns, so the branch should leave the flag false. I still need to check how SelectInProgress is read elsewhere to confirm false is the resting value.

In the find path, I set SelectedIndex to cachID + 1 but call OnNavigateToIndex with cachID - 1. The highlighted row and the scrolled-to row therefore differ by two. Navigation already uses cachID - 1, so I align SelectedIndex to the same expression rather than changing both. I cast cachID to int for the assignment. If cachID is 0, the result is -1, and that case is worth checking.

A test should assert that SelectInProgress is false after "UpdateFilter". It should also assert that a find sets SelectedIndex equal to the index passed to navigation.